Progress calculations in the converters turn counts into strings and parse them back with double.Parse just to divide them as doubles. The mesh code attribute is also passed through a needless ToString. This is wasteful and hard to read, and it repeats in many progress loops. I want plain numeric arithmetic in these places, with every progress percentage staying exactly as it is now.

Today the GIS converter reports read progress as readcount divided by double.Parse of (meshCount * groups.Count).ToString(), scaled to 90. It reports writer-termination progress as writecount divided by double.Parse of writers.Count.ToString(), scaled to 5 and offset by 90. The only purpose of the parse is to force the divisor to double, so the division does not truncate. The comments depend on fractional results: 500/2000×90 = 22.5 rounding to 22, and 2/4×5+90 = 92.5 rounding to 92. I can divide by the integer expressions directly, but only if the numerator is already floating point. Before I drop the parse, I have to confirm that readcount and writecount are declared as double. If either one is an int, the numerator needs an explicit (double) cast, as the other converters and the status-bar writer use for lineCount, nowCount and outCount. Otherwise 500/2000 becomes 0 and progress stays stuck at 0 or 90.

Where the attributes are built, MeshCode goes through ToString before it is added to the List<string>. I'll pass it in directly, assuming it is already a string, which the compiler will confirm. The same cleanup belongs in the other converters and the status-bar writer, so the pattern is handled the same way everywhere. A test should pin the reported values: 22 for 500 reads out of 2000, and 92 for the second of four writers.